In the JSON message handler, the locals holding the current run group and current course are named `pen` and `pencr`. The names don't say what they hold, so the code is hard to follow and easy to mix up. They should be named for what they mean, and behaviour should stay the same.

In this branch of the handler, the code reads `dat.currentrungroup` and `dat.currentcourse` through `GetJsonInt` with a default of -1. The comment above explains that -1 marks "not sent" so it can't be confused with a real id of 0. The values land in `pen` and `pencr` and are passed to `mEvent.NotifyEvent`. Those two names are unclear, and a reader has to trace back to the JSON field names to see what they carry.

I'll rename them to `currentRunGroup` and `currentCourse`, matching the JSON fields, and update the `NotifyEvent` call to use the new names. The -1 defaults, the argument order, and `last` all stay as they are, so behaviour does not change. The variables are local to this block, so no other code should be affected. I don't need a new test. Any existing test that checks `NotifyEvent` gets -1 for a missing run group or course should still pass unchanged.